The transformer that turns a T-SQL `SET @var <op> expr` statement into a JavaScript assignment no longer builds. The T-SQL and JS AST APIs it uses have changed underneath it, including operator enum names and how the statement's operator is exposed. I want it building again with the same output as before. A plain `SET` should become `=`, and each compound form (`+=`, `-=`, `*=`, `/=`, `%=`, `&=`, `|=`, `^=`) should map to its JS counterpart. Any other operator should fall back to plain assignment, and original comments should stay attached to the assignment.

Right now the transformer builds a `JSExpressionStat` with a semicolon and gets a `JSAssign` builder from it. It attaches the original comments and sets the operator from `GetOperator(node.Operator)`. Then it routes `node.VariableName` and `node.Expr.Value` into the left and right slots, so their own transformers produce both sides. `GetOperator` switches on `op!.Kind` and uses names like `Operator.PlusEqual` and `AsgOperator.Equal`. Those no longer line up with the libraries. On the T-SQL side the assignment operators now look like `Assignment`, `AddAssignment`, `SubtractAssignment` and so on through `BitwiseExclusiveOrAssignment`. On the JS side `AsgOperator` members are now `Assign`, `Plus`, `Minus`, `Mult`, `Div`, `Mod`, `And`, `Or`, `Xor`. Other transformers in the project need the same kind of renames (keyword kinds, comment positions, statement flags), so this is part of one API move and not a local bug.

The mapping itself does not change. It stays one entry per compound operator and falls back to plain assignment by default. I will write the T-SQL enum as `Miberia.Transact.Sql.Ast.Operator`, fully qualified. A bare `Operator` is probably ambiguous in this file once the namespaces in scope are considered, and qualifying it is cheaper than moving usings around. `node.Operator` also seems to be a wrapper now, so I pass `node.Operator.Value` into `GetOperator`. I keep the `op!.Kind` access, since the switch still keys on the kind. I considered adding a using alias, but the qualified name reads plainly and matches how the other transformers handle the same clash.

The generic extension calls `AddOriginalComments` and `AddWithBuilder` probably no longer infer their type arguments from the builder under the new signatures. So I spell them out as `<JSAssign.Builder, JSAssign>` and `<JSExpressionStat, JSExpressionStat.Builder>`. This is the least intrusive fix, and it leaves the builder chain as it is. I still need to check the helper signatures to confirm that argument order.

Edge cases are the default branch and a missing operator. Any kind not listed must still produce `Assign`. Whether `Operator.Value` can be null for a statement without an explicit operator still needs a look. The `!` only silences the compiler and will not guard against it. Tests should pin each of the nine mappings: `SET @x = 1` gives `x = 1`, `SET @x += 1` gives `x += 1`, and so on through `^=`. They should also check that the statement ends with a semicolon and that leading comments survive on the assignment.